The siege bar's horizontal position is tied to ApproachStep, the approach distance. Tuning that distance for gameplay also shifts the bar sideways, which makes no sense. The bar should stay at a fixed left edge while the step value keeps driving the Advance and Fall back hint text.

Right now SiegeBarRect is built as a Rect whose x is ApproachStep, with y 80, width 460 and height 48. So the bar's left edge comes from a distance in metres. The doc comment even presents this coupling as intended: changing the step both moves the bar and rewrites the "step N m" hints. That mixes a gameplay tuning value with screen layout. Raising ApproachStep would push the bar right while its width stays 460. I'll give the rect a literal x of 12f. That matches the comment's example value, so the current placement stays the same if the step is 12 today.

The hints keep reading ApproachStep through ToString("0"), and I'm not touching that. I'm only rewording the summary to drop the claim that the bar moves with the step. A test should check two things. SiegeBarRect.x stays 12 whatever ApproachStep is. The hint text still tracks ApproachStep, rounded to whole metres.